Writing the SQL log entries fails or misbehaves. The insert into GER_LOG_SQL and the insert into GER_LOG_SQL_CLOB use a date placeholder whose name does not match the name of the value supplied with the command. Both logging inserts should bind the current date correctly so that each log row records when it was generated and executed.

The code works out the next header id with COALESCE(MAX(ID), 0) + 1 on GER_LOG_SQL. It then inserts the header, passing an anonymous object with idSeq and dataAtual, and later inserts into GER_LOG_SQL_CLOB. Both statements refer to the date as :DataAtual, with a capital D, while the parameter object property is dataAtual. If the binder in DbContext.ExecuteCommand matches names case-sensitively, which is probably true for an Oracle-style ":" provider, then :DataAtual never gets a value. The insert then fails or writes no date.

I could rename the property in the anonymous object to DataAtual instead. The other placeholders (:idSeq, :id, :sql) are already lower camel case, though, and match their property names exactly. So the consistent fix is to lowercase the placeholder in both SQL strings and leave the parameter objects alone. The CLOB insert's parameter object is built further down, and I still need to check that it also uses dataAtual. A test should run this path against the database and check that both GER_LOG_SQL.DATA_GERACAO and GER_LOG_SQL_CLOB.DTA_EXEC are filled in without a binding error.